The font descriptor written into the PDF gets the value of `file` as its second argument, when no font file is meant to be referenced or embedded at this point. Produced PDFs can then describe a font file that is not there. The descriptor should be written with no font file attached.

In this branch, a Win32 font is selected, its metrics are read, and `WriteFontDescriptor` is called with the name, the `file` variable, flags, the bounding box and the other metrics. The comment says TMPF_FIXED_PITCH set means variable pitch, so the flag adds 1 when that bit is clear. The flag logic is correct. The problem is the second argument: `file` seems to carry whatever a previous path or font left in it. The descriptor probably treats a non-empty string there as a font file to reference, so the output can point at a stream that is never written, or at the wrong one.

The smallest fix is to pass an empty string instead of `file`. The other option, clearing `file` before the call, could affect later code that reads it, so I won't take it. I still need to check that `WriteFontDescriptor` leaves out the FontFile entry when it gets an empty string and does not write an empty reference. A test should render a document with a system font through this path. It should then check that the descriptor has no font-file key, and that the flags, ascent, descent and italic angle are unchanged.